When a private chat message arrives whose body is not a valid friend-request payload, the private-message handler throws while parsing it, or dereferences a null result. Such messages should be ignored quietly, so one malformed or unrelated message cannot break chat handling.

Right now HandlePrivateMessage passes the raw string straight to JsonConvert.DeserializeObject<FriendRequestConfig> and then switches on reqestConfig.requestType. If the text isn't valid JSON for that type, Json.NET throws a JsonException (JsonReaderException or JsonSerializationException), and that probably escapes up through the chat listener callback. If the text deserializes to null, for example the literal "null" or an empty string, the switch hits a null reference instead. Private channels can carry plain text or other payloads, so both cases are realistic.

I'll wrap only the deserialization in a try/catch for JsonException and start the local as null. After that, I'll return early when the result is null, which covers both the parse failure and the null result in one check. I'm catching JsonException instead of Exception so that unrelated bugs still surface. Logging is optional. A test should feed in malformed JSON, an empty string and "null", and confirm nothing throws and no popup appears. A valid payload should still reach the switch unchanged.